Several test classes each drive the search tab and the replace step in their own way. ReplaceRuleTests and WordJobTests carry private copies of the same search routine. ReplaceRuleTests also has its own replace-all routine. MainWindowTests has a combined search-and-replace routine, and some tests simply set the search box and click the button inline. These copies are already drifting apart: some select the search tab first and some do not. I want every test to search and replace through one shared, user-like path, so that a change to how the form is driven only has to be made once.

Today ReplaceRuleTests has two private shared helpers. Search selects tab index 0, puts the text into cboSearch and clicks btnSearch. ReplaceAll selects every item in lvwReplace, sets cboReplace, queues a dialog answer through Ui.Reply (Yes by default) and clicks btnReplace. WordJobTests has an identical private Search. MainWindowTests has SearchAndReplaceAll, which does both steps but takes no text and relies on whatever the preset menus put in the boxes. The copy test in MainWindowTests and a test in ExcelJobTests set cboSearch and click btnSearch directly, without selecting the search tab at all.

The need is duplication and inconsistency rather than a failing test. Four classes drive the same UI sequence by hand. The inline versions skip the tab selection, so they depend on the form happening to start on the search tab. A fix to one copy is easy to miss in the others.

The obvious home is the Ui module, which already owns StartProgram, Restart, Run, Reply and Messages. I'll move Search and ReplaceAll there as public subs with the same bodies and signatures: a Form1, a string, and for ReplaceAll an optional DialogResult defaulting to Yes. Inside the module the call becomes plain Reply, and Form1 has to be fully qualified as Global.Syreza.Form1, the way the module already reaches into the Syreza namespace. I could instead put them in a shared base class for the test classes, but that ties unrelated classes together through inheritance. The module is already how every test gets at the form.

For SearchAndReplaceAll I won't add a third combined helper. The kana tests can call Ui.Search with f.cboSearch.Text and Ui.ReplaceAll with f.cboReplace.Text. That writes the boxes back with their own values, so the preset text is kept and behaviour should stay the same, and those tests now read as the same two steps as everywhere else. The one subtle point is that setting cboSearch.Text to its own value should not fire anything the preset depends on. Probably harmless, but worth a look. For the inline search calls in MainWindowTests and ExcelJobTests, switching to Ui.Search adds the tab selection. That matches what a user must do and should not change results if the form already opens on tab 0.

In ReplaceRuleTests every call becomes Ui.Search or Ui.ReplaceAll, and the answer argument is passed through unchanged. The preview test still answers No so the preview can be read from SubItems(5) without writing. The refusal test still expects its exact message sequence: mismatched conditions, mismatched keyword count, the one-item confirmation, completion, and nothing left to replace. That sequence depends on Reply being queued before each click, which the moved helper keeps in the same order. I also need to check that no other test class defines its own Search or ReplaceAll that would now clash or be missed.

No new test is needed. The existing ones are the check. They should pass unchanged with the same assertions: the preview strings "bc 120円" and "ab 120 yen", the message list, the read-only refusal naming r.docx, the grouped-shape row "[Box A]", and the texts pear and kiwi. If any result shifts, most likely from the added tab selection in the former inline callers, that means a test was relying on the form's starting tab.